Building the ship-to or bill-to address text fails with an exception whenever a customer's second address line is null, even though the code only means to skip an empty second line. A null second line should be skipped like a blank one, so address blocks still render.

When tciShipTo is non-null, the code appends fAddress1 to ShipToInfo and then tests fAddress2.ToString().Length > 0 before appending the second line. The bill-to block does the same with tciBillTo and BillToInfo. The existing comment even admits that ToString throws when fAddress2 is null. So any record with no second address line stored as null breaks the whole block instead of just omitting that line. The condition should treat null and empty as the same thing, and string.IsNullOrEmpty says that directly. I assume fAddress2 is declared as a string, which the existing AppendLine(fAddress2) call suggests.

I'll replace the condition in both places and rewrite the ship-to comment to state the intent. I'm keeping the empty-string behavior exactly as it is today. A whitespace-only line still gets appended; IsNullOrWhiteSpace would change that, and that's a separate decision. Tests should check three cases for both ship-to and bill-to: a null fAddress2 produces no second line and no exception, an empty one is skipped, and a real value is appended after fAddress1.